Pressing the venom button should fire a venom shot from the tiger's head in the direction it faces, using up one shot. It should do nothing when no shots are left or a shot is already in flight. A shark catching the tiger should end the game with energy at zero. Today neither works.

The tiger script in class aaaa already handles control messages such as BtJump, which returns early while jump_c is above zero. It has no handler for the venom button and none for the shark catching it. The venom button and the shark script probably send messages by name, and those messages have no receiver today. I'll add BtZehir next to BtJump, in the same style. It returns early if Ana.zehir_sayisi is zero or below, if Ana.zehirdevrede_b shows a shot is already active, or if the local zehir_t is above zero. Otherwise it decrements the counter and resets Ana.zehir_t. It then places Ana.go_zehir at aaaaBas with the tiger's rotation, sends it "Imp" and plays Ana.as_zehirat. I'll also add SharkYedi, which sets shark_yedi, calls Ana.EnerjiSifirla and then Ana.OyunBitti.

Ana has to look up go_zehir by the name czehir1, and the test scene needs that object, the shark and the tex2_sc button. Tests should check several things:
- Each click on tex2_sc launches exactly one shot and the camera follows it.
- The counter label goes down and stops at 0, and clicks do nothing once it is there.
- A venom hit on a sparrow counts toward the hunt mission and gives points and gold.
- A shark touching aaaaBas shows "Energy over!!!" and leaves Ana.enerji at 0.